When a name ends in characters that are not in the catalog, the checker sometimes reports the wrong position for them. This happens when the same text also appears earlier in the name. Also, after a catalog entry is matched, the search for the next part can reach past its original segment. Both positions and matches should be right.

At the end of checking, any text left in strNameChecking is reported as a StatusElement. Its position comes from strName.IndexOf(strNameChecking)+1. That leftover is the tail of the name. If the same characters also occur earlier, IndexOf finds the earlier one and the error points at the wrong place. Searching from the end with LastIndexOf finds the tail itself, which is the part that failed.

In the matching loop, after a catalog hit I cut strCatalog.Length characters off the front of strName. I then clamp nStringLength only to the new strName.Length. The window stays as wide as before, so the next lookup can probably run past the segment it was meant to cover. I'll take the consumed length off nStringLength, still cap it at the remaining length, and floor it at 1 so the Substring calls keep a valid length. The matching loop in the other file, which uses nSubLen and strFound, needs the same treatment. Tests should cover a leftover tail that repeats text from earlier in the name, and names built from several catalog parts in a row.